Label's methods carry misleading names. The method that returns a label's text colour is called GetQualifiedId, and it hides a base method of the same name, so call sites read as if they fetch an identifier. Callers such as the social-name fade in the rank list become hard to follow and easy to misuse. Give these methods names that say what they do, and update every caller.

In this file, Label.GetQualifiedId() is used only to read a colour. The fade check compares its alpha to 1f to pick showSocialName. The fade routine reads the colour for the social and plain name labels, then sets their alphas from fadeTimer / 0.5f. Row setup reads the name label's colour and forces alpha to 1f. The method is declared with `new` on Label and simply returns style.normal.textColor. It shadows the base GetQualifiedId, which Label still calls through base in RefreshTooltip to look up localization. Sibling methods have the same problem: GetBottom returns the font size, GetChildren returns the text, SetId stores the text, and IsEffectivelyEnabled scales the font.

I'll rename the colour getter to GetTextColor so it pairs with SetTextColor, and drop `new` so base.GetQualifiedId keeps its real meaning. Every caller needs the new name: the rank lists, the repair and health bar screens, and the registration colour probes. The fade arithmetic and the alpha thresholds stay as they are. Because the method was declared with `new`, any caller that reaches a Label through a base-typed reference binds to the base method, not the colour getter. I still need to check for such calls, since the rename won't silently redirect them. The main test is that the name fade behaves exactly as before.